The sample data in the test data provider behaves differently depending on the machine's culture and leaks state between tests. Unit prices and gross amounts read correctly only under a comma-decimal culture such as de-DE, and payment amounts only under a point-decimal culture such as en-US, so one of them is always wrong. The TaxID field claims to be an int but holds a string. The ECR-120 sample also renames a model object that other registers share, so unrelated registers can report the wrong model. Sample data should read the same in every culture and stay independent per register.

The sample receipts write their amounts with a decimal point. For UnitPrice and GrossAmount the provider swaps the point for a comma and calls double.Parse under the current culture, which only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "1,99" would probably read as 199. PaymentAmount calls double.Parse without the swap, so it has the opposite problem and is wrong under de-DE. No single culture gets every amount right. I'll route all of these fields through ConvertHelper.StringToDouble. I still need to confirm that it parses a point invariantly, because that is what makes the results independent of the culture. I'm not adding another Replace trick, since that just moves the dependency somewhere else.

The TaxID field is declared with Type typeof(int) but stores the raw string from PlainFields[0]. Anything that compares or casts it as an int will probably fail, so I'll store int.Parse of that string. Tax IDs are plain integers, so culture is not an issue there.

The ECR-120 getter is the harder part. It takes the shared CashRegister and sets Model.Name to "ECR-120" on it. That changes the shared instance, and because Model is probably the same object referenced elsewhere, other registers and model lookups now see "ECR-120" too. Copying only the name would not be enough, because the register itself is still the shared one. So the getter should build a fresh register with GetECR(), add the registration receipts to its journal, and give it a new ECRModelDTO. That model keeps the ECRModelType and BelongsToManufacturer of the shared model and changes only Name. The getter sets its own path before replacing the model and sets its configuration after.

A freshly built register needs the same wiring that the shared one gets during initialization. I'll run SetRelations on the new instance, and also on the shared register where mCashRegister is assigned, so both are built the same way. SetRelations probably links journals and receipts back to their register. Because it returns a result, I'll use the returned value rather than assume it mutates in place. Every access to the property now creates a new object graph, which is acceptable for test data. I should check that no caller depends on getting the same reference back on each access.

Two tests should pin this down. The first reads the first sale of the ECR120WithValidConfiguration journal under both en-US and de-DE. It asserts a UnitPrice of 1.99 and a payment amount of 3.98 in each, and restores the thread culture afterwards. The second takes the ECR-120 register, runs a configuration read for a different ECR-18x register, and checks that the ECR-120 register still reports the name "ECR-120" and keeps the same Configuration instance.